Getting a singleton like the player, level manager, terrain database or sound manager means writing the long generic accessor each time, for example MonoBehaviourSingleton<Player>.Get(). That makes gameplay code noisy and hard to read. Callers should be able to write Player.Get() or SfxManager.Get() directly, and behavior should stay the same.

RemoteDoor reaches its collaborators through the generic helpers. PlaySfx checks MonoBehaviourSingleton<LevelManager>.Get().state against Gameplay before calling MonoBehaviourPersistentSingleton<SfxManager>.Get().Play. Blocked indexes MonoBehaviourSingleton<TerrainDb>.Get() by the door's cell and uses MonoBehaviourSingleton<Player>.TryGet(out player). Key, Shard, KeyDoor, Turret, Swarmer, ExitDoor and MagnetRay follow the same pattern. I'm switching every call site to the short type-qualified form, such as LevelManager.Get(), TerrainDb.Get() and Player.TryGet(out player). These names have to resolve to the same instances as before. That probably means the singleton base types expose static Get and TryGet through inheritance, which still needs checking. I'm changing all the callers together so no file mixes the two styles.

The logic itself stays as it is. The Gameplay-state guard still keeps doors set up at load silent, and the terrain and player occupancy checks are unchanged. The TryGet overloads are the part to watch. Turret and Swarmer pass a false argument, and RemoteDoor uses the out form without it. The short form must keep each overload's meaning, including whatever the false flag controls. A test should confirm that Blocked still reports a player standing in the door, and that PlaySfx stays silent outside Gameplay.